The door-lock test skips the real interaction path. It starts a generic task scene and calls the door lock's Interact directly with a bot. That way it never checks that a player using the lock panel in a real match actually locks the door for its seven seconds. The test should drive the lock the way a player does.

Right now G44_HumanLocksTheDoorForItsSevenSeconds calls StartTasks and then invokes IInteractableTarget.Interact on the DoorLock from the host, passing the first spawned bot. That bypasses the DoorLockPanel the player actually interacts with. A broken wiring between panel and lock would go unnoticed. I want the test to start a proper match with StartMatch(GameMode.Default, SceneType.PolarBase, 3, 2, "Monster"), let the others load, and then use InteractAt on the DoorLockPanel found under the door.

For that to work, the panel needs to know which lock to forward to. The scene builder sets the lock's "panels" but not the panel's Targets, so I also assign Targets to the doorLock there. The assertions stay the same: the trigger disables, and after waiting 6 seconds it is still disabled. That pins down that the lock is triggered from the panel and holds for the intended duration.